The verify proxy has confusing code. The page-size-change handler's parameters are named authId and pageType, yet it receives a width and height. The public HYUDBPageSizeChange method misspells "height". One handler also holds a leftover unused local. I want the names to match what the values mean, so the code is easier to read and maintain.

Right now HYUDBPageSizeChange(int width, int heigt) forwards its two values to EventPageSizeChange. OnEventPageSizeChange, which probably receives that event, calls the same two ints authId and pageType. That naming is wrong and misleading. It looks like someone copied it from another handler's signature. One of the handlers earlier in the class also sets int iaa = data.Length and never uses it. This is a pure cleanup with no change in behaviour. I'll rename the parameters to width and height in both places, fix the typo at the Invoke call, and drop the dead local so its try body is empty.

Renaming parameters doesn't change the signature's types, so the event's delegate type and its subscribers still compile. Callers that use named arguments such as heigt: would break, though, so I still need to search for those. Since nothing observable changes, tests only need to confirm that the width and height values still reach subscribers in the same order.